The Modbus helper utilities have accumulated small style problems. A parameter in the multi-value append helper is capitalised, against the usual C# parameter convention. The CRC generator declares and assigns high and low byte variables that are never read, and it has some clumsy declarations and redundant parentheses. This is part of a broader tidy-up of the Modbus library. The code should read cleanly and compile without unused-variable noise, and the bytes it produces must not change at all.

`AppendMultiIntValueBytes` takes a parameter named `Values`. Each pair is swapped as it is copied into the request starting at offset 7, so `Values[index + 1]` goes to `7 + index` and `Values[index]` goes to `8 + index`. I'll rename the parameter to `values` and leave the loop as it is. Renaming a parameter could break callers that use named arguments, so a quick search for `Values:` is worth doing, though probably nobody calls it that way. In `GenerateCRCByteArray`, `CRCHigh` and `CRCLow` are initialised to 0xFF and then only written in chained assignments into `CRCTemp`. They are never read, so I can drop them and assign straight into `CRCTemp[1]` and `CRCTemp[0]`. I'll also fold the declaration of `CRCLSB` into its assignment and remove the parentheses around `buffer.Length`.

The main risk is changing the checksum by accident. The loop must still stop at `buffer.Length - 2`, which leaves out the two trailing CRC bytes. The shift-and-mask with 0x7FFF and the XOR with polynomial 0xA001 must stay the same, and so must the byte order of low byte at index 0 and high byte at index 1. I'm not renaming the uppercase locals like `CRCFull`, to keep this change small. A test should pin the CRC for a known Modbus frame, such as a standard read request, against its published checksum. It should also check that `AppendMultiIntValueBytes` still swaps each byte pair at offsets 7 and 8.